Item data calls on the content store API ignore the caller's cancellation token. Reading item datas, reading item data references and writing item datas cannot be cancelled, even though each takes a token. A cancelled token should stop these calls, so a cancelled write leaves no data behind and callers are not held up by requests they no longer want.

GetItemDatas, GetItemDataReferences and UpdateItemDatas all accept a CancellationToken, but they call ItemDataAllAsync, ReferenceAsync and ItemDataAsync on contentStoreSyncClient without it. A comment even says the read cannot be cancelled. I'll pass cancellationToken through on all three calls and remove that comment. The client's send path probably hands the token to HttpClient.SendAsync, but I still need to confirm that each of the three overloads accepts it.

UpdateItemDatas sends chunks of _chunkSize one after another. A token cancelled partway through stops the remaining chunks, while chunks already sent stay applied, which matches the existing comment. I'm not checking the token myself between chunks, because the client call already observes it. I also don't want a separate check that could disagree with the client's own cancellation path.

A test should cancel the token before calling UpdateItemDatas with a multi-chunk write. It should expect an OperationCanceledException, allowing for TaskCanceledException. It should then confirm that GetItemDatas returns nothing, so no chunk was written. After that the normal write and read should still succeed.